The arena script no longer builds against the current helper APIs. Several of its calls use named arguments that the difficulty manager, the network send helper and the crowd-sound fade helper no longer accept: starting a challenge, sending arena sync info to other players, and fading in the small, big and global crowd sounds. Each call site needs to match the current signatures so the project compiles again. Challenges should still switch the game into challenge difficulty, the host should still sync challenge and wave info to other players, and the crowd cheers should fade in the same way as before.

Arena calls three shared helpers using named arguments. StartChallenge calls DifficultyManager.SetMode with arenaDifficulty: true. SendArenaInfo calls TNObjectSendMessage with targetPlayers, tnObject, funcNum and parameters. The three crowd routines call FadeIn with startVolume, startMix, endMix, loop and fadeTime. The networking layer is being reworked around the message IDs, and the other call sites are moving to the PTTRNet constants. Along with that, these helpers' parameter names have changed, so the named arguments in Arena no longer resolve and the file fails to compile.

For difficulty, the flag I want is probably challenge: true. StartChallenge is the only place that sets it here, and the intent is to enter challenge difficulty. I still need to check that SetMode's challenge flag covers arena challenges the way arenaDifficulty did, and doesn't leave some other mode switched on.

For the network send, I could chase the new parameter names. Instead I'll pass the arguments by position, in the order every other caller uses: reliable true, SendTarget.Others, false, a null specific player, tnObject, the RFC id, then the payload. WorldButton, NetworkManager and the door script all call it that way, so Arena becomes consistent with them and is less exposed to future renames. The RFC id stays Arena.RFC_SyncArenaChallengeInfo, and the payload array keeps its contents and order: challenge index or byte.MaxValue, fight index or byte.MaxValue, WaveTime, and the rest. The third boolean and the null player are the same values the other Others-targeted calls pass. Sending reliably matches the old intent, since challenge and wave state must not be dropped.

FadeIn now takes delay, endVolume and fadeSpeed where it used to take startMix, endMix and fadeTime. I'm keeping the same values in the same slots: 0 for delay, 1 or 0.8 for endVolume, and the same random ranges for fadeSpeed. One thing needs a look first. If fadeSpeed is a rate rather than a duration, values between 0.2 and 0.5 could give a noticeably slower or faster fade than before, and the values might need adjusting. The loop: false argument and the SetPlayTime randomisation stay as they are.

Testing should cover four things. The file must compile. Starting a challenge must put DifficultyManager in challenge mode. A host in multiplayer must send the sync message to other players with the same payload, and a client must apply it correctly. Each crowd routine must still start its sounds at a random low volume, non-looping, and fade to full volume, or to 0.8 for the global crowd, over a short randomised fade.